On the client's Manage page, picking an item in the tree does nothing: the details area never follows the selection. The buttons in that area are also dead. These are enable or disable write cache, add disk, create another volume, mark as spare, reset to available and locate. Selecting an array or disk should show its details, and each button should perform its action on that item. The add-disk dialog should offer only eligible disks that sit on the same controller as the array.

Today the page's code-behind only sets up the view model and calls InitializeViewModel on it. Nothing reacts to the tree's selection changing, so the MngPageViewModel never learns which item to show. The detail buttons probably reference click handlers that don't exist yet, or aren't wired up at all. That needs a look in the XAML, which has to name the handlers I add. I'll handle the tree's SelectedItemChanged and push e.NewValue into viewModel.SelectedItem as a BaseDataViewModel. If the node isn't one, the cast gives null and the details clear instead of showing a stale item. I also guard against a DataContext that isn't MngPageViewModel. For the buttons, I'd rather not rebuild the logic here. ArrayActions and DiskActions already take the sender, and the button's data context is probably the console's row for the item, built by UIHelper. So each handler just forwards the sender to EnableDiskDataCache, DisableDiskDataCache, AddDisk, CreateAnotherVolume, MarkDiskAsSpare, ResetDiskToAvailable or ActivatePort. That keeps a single code path shared with the console.

Because add disk is now reachable from this page, the dialog's filter needs tightening. It currently accepts any available, normal, non-system disk at least as large as the smallest member. It should also require d.Port to be non-null and on the array's ControllerId. A test should cover the selection flowing into SelectedItem, including the null case. It should also check that a disk on another controller, or one with no port, is left out of the list.